The shipped level layouts are being redrawn: the first level of world 1, the rotate level of world 5 and the end screen now place their blocks elsewhere and hold different numbers of blocks. The rule tests still tap the old coordinates and expect the old block strings and counts, so they no longer test anything meaningful against the new data. The tests should match the new layouts. The fold-chain rule should also be checked against a layout written inside the test itself, so that future changes to the level data cannot break a test about a game rule.

Several rule tests are tied to specific shipped layouts. OnlyTheEndOfAGroupFoldsAndTheChainCollapsesIntoTheLastBlock opens the default Game scene, waits 1.5 seconds, clicks the block at (5,4) and expects five blocks to remain. That only works while the first level has a red group running through (5,4). In the reworked first level the tappable block sits at (3,4) and the hand points there, so clicking (5,4) no longer checks the rule this test is named for.

This test is about how folding behaves, not about level 1-1, so I won't look for new coordinates in the new first level. I'll give it its own layout through the Play helper that the rotate test already uses. The layout has a red row at (4,4), (5,4) and (6,4), a blue block at (6,6) and another blue at (7,6). Clicking (5,4) still checks that only the end of a group folds and that the chain collapses into the last block. I'll keep the same click, the same one-second wait and the same expected count of five. Because the layout now lives in the test, later edits to the level data can't break it.

The world 5 rotate tests are different. They exist to cover the shipped level as well, so I'll follow the new data instead of writing a layout of my own. The rotate block now sits at (6,-1), with reds at (7,-1), (8,-1) and (5,0). Tapping it should swing the two reds on its right down to (6,0) and (6,1), while (5,0) stays where it is. Undo should put them back at (7,-1) and (8,-1). The expected strings change to match, and there are now three folds instead of two. The second half of the rotate test already uses its own layout to check the collision swing-back, so it stays as it is.

The end-screen test still taps (6,0) and then (6,2) and still expects to stay in Game with isEnd set. Only the final block string changes, to the new end layout: red blocks around (8..10, 4..6) and blue blocks at (4,6), (4,7) and (5,7). Block order matters in that string, so I need to copy it in the order the level reports its blocks, not sort it myself. The last test, which finishes the world-666 run and goes back to level index 0, should now count eight blocks instead of five. That is probably just the block count of the redrawn first level it lands on, and I should confirm that against the data file instead of assuming it.

Other suites depend on the same data. The job tests tap the first level's blocks to win it, check the tutorial indicator and the hand position, and finish the end screen. Those will need the new coordinates too: (3,4) then (7,7) for level 1-1, and (10,4) then (4,6) at the end.

These updates only keep existing tests in step with the data. Hard-coded coordinates in rule tests will keep going stale, so it would help to check the level data directly. Each layout could record a winning tap sequence and a losing one, and a test could play both and require a GameWon or GameLost result for each level. With that in place, the rule tests could stay small and rely on their own inline layouts.